Opening an existing person in the person edit dialog and pressing OK without touching anything should leave the person's fobs limit as it was. We need a test that pins this down, because a lost limit would quietly change how many fobs that person may hold.

This test class drives the real dialogs through ScreensHost against a database. It already covers things like the group choice moving persons. Nothing here yet checks that AccessUserPersonEditViewPresenter round-trips every field of an AccessUserPerson when the operator only opens the dialog and confirms it. FobsLimit is easy to lose: if the view has no editor bound to it, or the presenter rebuilds the entity from the view's fields, saving on OK could reset it to a default. The neighbouring suites add similar "keeps what it shows on OK" checks for rights and map elements.

I save a person named "Fay Fobs" with FobsLimit set to 3. I open the edit dialog with EditViewParameters carrying that ID, click btnOK, and assert that RunDialog returned true. Then I reload the person through the IAccessUserPersonProxyService from the services' IServerProxy and expect 3. Three is a good value because it is neither zero nor what a new person probably gets by default, so a silent reset would fail the test. If the test fails, I still need to look at how the presenter maps the view back to the entity.